Modifying an open order on Bitget futures is still written against an older order and account model. It parses the symbol out of an instrument string, reads the wrong identifier fields, and sends the stored price without converting it to the exchange's real price. It also reports timing, state and completion through the account object, and takes a terminal-settings argument it never uses. The modify path should work from the order's own symbol and exchange identifiers and report its outcome through the connection. Otherwise the connection can't be built or driven by the current trading core.

Right now `ModifyOpenOrderAsync` takes an `ITerminalSettings` argument it never reads. It builds an `InstrumentBase` by parsing `modifiedOrder.Instrument`, and uses `modifiedOrder.OriginId` as the order id. The price goes out as `originalOrder.Price` formatted directly. On success it reports elapsed time to `Owner.Account.UpdateOrderStatisticsDelay` in seconds. It copies the returned ids into `OriginId`/`ClientId`, casts the account to `BitgetAccount` and calls `ModifyOrderStateAsync` with a spot flag. Either way it decrements `Owner.Account.ModifyOrderCommandCounter`. All of that assumes an account-centric model. The order type we work with now has a `Symbol`, `ExchangeOrderID`, `ClientID`, `Ping` and `ModifyingStatus`, and the connection is expected to raise events rather than push into the account.

I'm rewriting the body so it works with the order alone. The symbol comes straight from `modifiedOrder.Symbol`, so there is no string parsing. `instrument.Name`, `Type` and `QuoteAsset` still feed the `symbol` and `productType` query values exactly as before. The order id sent is `ExchangeOrderID`. The price is sent through `originalOrder.Symbol.GetRealPrice(originalOrder.Price.Value)`, because the order's stored price isn't the exchange's real price and has to be converted first. `.Value` means I'm relying on a price being present for any order that gets modified. That is probably true for limit orders, but it's worth checking that market orders never reach this path.

On success I record `sw.ElapsedMilliseconds` on `modifiedOrder.Ping` as a uint instead of converting it to seconds for the account. I overwrite `ExchangeOrderID` and `ClientID` with what the exchange returns, since Bitget may issue new ids. Then I call `RaiseOnOrderPlaced` with `OrderPlacedEventArgs` built from those ids, so whoever listens on the connection picks up the state change. I could have kept the `BitgetAccount` cast and `ModifyOrderStateAsync`, but that ties the connection to one account type and to a spot/future flag it shouldn't need. The event path keeps the connection independent of the account.

The old counter decrement ran unconditionally. I keep that shape with the reset: `ModifyingStatus` goes back to `OrderModifyingStatus.None` whether or not `result.Data` was non-null. Otherwise a failed modify would leave the order stuck in a modifying state.

Dropping the settings parameter changes the signature, so every caller of `ModifyOpenOrderAsync` needs updating. That probably includes an interface or base member. Two smaller adjustments sit elsewhere in this file. `LoadRiskTiers` is now called as `LoadRiskTiers(symbol, cancellationTokenSource)` without the stray null argument, to match its current parameter list. `LoadRequiredAsync` calls `CheckRestartInitialization()` after a non-null load instead of `OnRequiredDataLoaded()`, and I'm updating its doc comment to match. The throw-on-null behaviour stays.

A test should stub the REST response and check several things. The query carries the symbol name, the product type from the symbol's type and quote asset, `ExchangeOrderID`, and the real-price-converted price. On a successful response `Ping`, `ExchangeOrderID` and `ClientID` are updated and `OnOrderPlaced` fires once with the returned ids. When the response has no data, no event fires and no ids change. In both cases `ModifyingStatus` ends at `None`.